The async TCP servers have three gaps. If starting a server fails, for example because the port is already in use, it still reports itself active. Clients that disconnect cleanly keep being counted in TotalConnections. The SSL server ignores InterceptType, so length-prefixed packets arrive unsplit. Server state, connection counts and packet framing should be correct on both the plain and SSL servers.

In the Active setter, the catch around starting the listener only logs the exception. The incoming value is probably stored after the if/else, so a failed start leaves the server marked active. Setting value to false inside the catch should be enough to keep the flag honest, though I still need to check that value is really what gets assigned afterwards. On disconnect, both the plain receive path (BytesTransferred == 0) and the SSL EndRead path (_recv == 0) disconnect the socket and fire OnDisconnect. Neither removes the context from f_ConnectedContexts, so TotalConnections never drops. I'll call TryRemove on the socket key before Disconnect, while the socket is still the same key. The plain path already has a cc2 in scope to use as the out target. On the SSL path I'll declare one inline.

The SSL accept handler builds an AsyncConnectionContextSSL with an 8192-byte buffer but never sets an intercept. When InterceptType is set, I'll create the ConnectionIntercept with Activator.CreateInstance, call FetchSequencer, and size the sequencer to twice the buffer length. That probably matches what the plain server does, rather than inventing a different scheme. Tests should cover three things. A second server on a busy port should stay inactive. TotalConnections should return to 0 after clients close, on both servers. Two length-prefixed packets sent in one TLS write should reach OnReadData as "ping" and "pong" separately.